The menu, settings panel and scene setup decide what to show by comparing the VR runtime setting against bare numbers: 0 for no headset, 1 for SteamVR/OpenVR and 2 for Oculus. Readers have to rely on scattered comments to know what "runtime 2" means, and a mistyped number would go unnoticed. I want every one of these checks to say which runtime it means by name, with behaviour exactly as it is now: same panel positions, raycasters, pointer visibility, control method, file browser side and settings rows for each runtime.

Right now `VrRuntime` is an int, and this class checks it against literals in many places. `VrRuntimeChanged` uses `== 0` to pick the panel's local position (1.4 versus 2.6 on z), the drag threshold (5 versus `VRPixelDragThreshold`), which raycaster to enable and the curve angle (0 versus 120). `SetControlMethod` uses `> 0` and then `== 2` to choose the Oculus input mode. `ImportSS`, `AddGameProfile` and `FlashAndRunGame` use `== 0` to open the file browser on the left panel. `LeftTriggerDown` reads SteamVR actions when the value is `== 1`. The pointer is hidden under `== 2`. The other UI class, the settings controller and the scene manager use the same numbers. Only comments like "Runtime 1 shows the steam binding help and runtime 2 the oculus one" explain what they mean.

The problem is readability and safety, not behaviour. A literal 2 says nothing, and nothing stops one place using 1 where 2 was meant. I'll use a named enumeration, `VRRuntime`, with `None`, `OpenVR` and `Oculus`. Each comparison becomes a cast such as `VrRuntime == (int)VRRuntime.None`. The underlying values have to be exactly 0, 1 and 2 in that order, or every check silently changes meaning.

I'm keeping `VrRuntime` as an int and casting at each comparison instead of changing its type. The value passes through `SettingManager.Ins.SetRuntime(runtimeId)`, is probably saved as an int setting, and indexes `platforms[VrRuntime]` in the scene manager. Retyping it would touch persistence and that array lookup, which is a bigger change than naming the values. The casts are noisy, but they keep every comparison identical at the integer level, so this rename carries no risk of changing behaviour. A later change can move the property to the enum type if that's wanted.

Edge cases: the `> 0` checks become `> (int)VRRuntime.None`. That only means "any headset" as long as every headset runtime has a value above `None`. I'll note that next to the enum so a future runtime doesn't break it. The failure path in the scene manager treats an empty `loadedDeviceName` as runtime 0. That now reads as `None`, and the `platforms` array order still has to match the enum order, which I should check where the array is defined. The pointer rule differs between the two UI classes. One hides it whenever the runtime is Oculus, the other shows it under Oculus when `OVRPlugin.hasInputFocus` is true. I'm only renaming, so both rules stay as they are. Comments that still say "runtime 2" need a look too, so they can name the runtime.

The same replacement is needed everywhere the literals appear: the second UI class (raycasters, panel position, file browser side, pointer), the settings controller's `AdjustRuntime` and render-method handler (mirror, control method, scale, binding help, shadow, resolution scale, frame rate, skip frame), and the scene manager (tracking reset, device loading, render-texture quad, camera culling, mirror mode, pinch zoom). Any other file that still compares `VrRuntime` to a number should be converted too, so no literals remain.

A test should pin the enum values: `None` is 0, `OpenVR` is 1, `Oculus` is 2. It should also check that each enum value indexes the `platforms` entry for that runtime. Beyond that, for each of the three runtimes it's worth confirming the UI panel position, enabled raycaster, curve angle and file browser side match what the literal checks gave before. That can be a play-mode check or a manual pass.